Arcs are drawn wrong and copies are not fully independent. The arc's start and end points land in the wrong place instead of around the arc's centre. Also, changing the layer of a copied arc changes the original's layer too. Arcs should render with their end points placed correctly, and a copy should be fully independent of the arc it was made from.

In the drawing code, the centre is resolved with Bod.VratBodXY(meritko, bod0ProRelativni) into bodStredPosunuty. BodPocatek and BodKonec are then resolved against that same bod0ProRelativni. The start and end blocks of an arc are probably defined relative to the arc's centre, so resolving them against the general relative origin puts pBlok1 and pBlok2 off by the centre's offset. The fix is to pass bodStredPosunuty as the reference for both. This keeps the existing VratBodXY call and only changes which point counts as relative zero. All three points still go through transMatice.TransformPoints together, so the transform stays consistent. I still need to check that other code reading BodPocatek and BodKonec treats them as centre-relative in the same way.

In the copy method, PodminkaPlatnosti is already wrapped in a new Parametr, but Hladina is passed by reference. The copy and the original therefore share one layer parameter, and editing either one changes both. The comment above it says every point and parameter is replaced, and wrapping Hladina the same way makes that true for the layer. Tests should check that the start and end points render offset from the centre. They should also check that changing the copy's Hladina leaves the original unchanged.